The spawning and effect code in AutoMove still uses old-style Unity calls: every Instantiate result is cast to GameObject, either directly or with "as", and FindObjectsOfType is called with typeof(...) and its result cast to an array. Several GetPosition calls also wrap Random.Range in extra parentheses. This clutter makes the code harder to read and hides type mistakes until run time. I want these calls in the typed form, with no casts, and game behaviour unchanged: cops, chests, shields and blasts still spawn in the same places, and the missile and timeout lookups still work.

AutoMove does the same kind of work in several places. In the update loop it spawns a cop from Cops[lvl], a chestCartoon, or a shields pickup, each only when Escape.no != 2. Each one is placed at GetPosition(Random.Range(0, 360), 20) offset by the object's own localPosition. On the two collision paths it creates a blast from blast1 and plays the particle systems on the blast's first two children. The game-over and game-win paths, and the missile check, collect every TimeOut or Missile in the scene. Every Instantiate result is either cast with (GameObject) or converted with "as GameObject". Both lookups use the untyped FindObjectsOfType(typeof(X)) with an array cast.

None of this is a bug today. The casts only exist because these are the non-generic overloads. The generic Instantiate<T> returns the same type as its argument, and FindObjectsOfType<T>() returns T[] directly. Using them lets the compiler check the types. It also removes a quiet difference between the two cast styles: "as" turns a wrong type into null, which would only show up as a NullReferenceException on the next transform access, while the direct cast throws at once. The extra parentheses around Random.Range do nothing and can go.

The one thing to confirm is the declared types. Writing GameObject car = Instantiate(Cops[lvl]) compiles only if Cops is a GameObject array. The same goes for chestCartoon, shields and blast1, which must be GameObject fields and not Object or a component type. If any of them is a Transform or a plain Object, the generic call returns that type and the assignment fails to compile. I'd rather find that at build time than keep a cast that hides it. I still need to look at those field declarations before relying on this. FindObjectsOfType<T>() searches the same way as the typeof overload, active objects only. So the loops that disable each TimeOut and look at each Missile should see the same set as before.

I'm applying the same cleanup in the scripts that copy this pattern, so the codebase doesn't mix both styles. FootStep and Missile both create footprints from footleft and footright with "as GameObject", and Missile also creates its blast from blast1 the same way. In Missile, the direction vector to AutoMove.location also has explicit Vector2 casts that can be dropped. Whether that change leaves the x and y of v exactly as they are depends on the types of location and v, which I still need to check. Other scripts that still use the old overloads probably deserve the same pass.

There's no logic here to unit test. The real check is that the project compiles without the casts, which proves the field types line up. After that, a play-through should confirm that cops, chests and shields appear around the player when Escape.no isn't 2. It should also confirm that blasts appear at the player or at the hit object with both particle systems playing, and that every TimeOut is disabled on win and on loss.